The snowball fight avatar has no snow effects once it is built in code and not loaded from the scene. The three hit spots (left top, right top, center) lack their show and slow particles, so hits show no snow. The fight should show these effects again.

Today the avatar's setup creates the rival's two servants with MiniGameController.Own under its own transform. Nothing fills _snowEffects, so the code that picks an effect by result location probably finds none and shows no snow. The scene file used to provide a show particle and a slow particle at each of the three spots. I'll build the array right after the servants, with one Effect per Location: LeftTop, RightTop and Center. Each gets its own showParticle and slowParticle, owned with a null source and parented to the avatar's transform. This matches how the servants and the other result widgets are now built.

Array.ConvertAll over the three locations keeps the order fixed and the count at three. I still need to check that lookups go by location and not by index, and that a particle with default settings does not play on its own when it is created. A test should play a throw, see the effect for the reported location fire, and check that no null-reference error is thrown.